Find with whole-word matching misses words that touch a footnote or other note. In "the land\f + \ft Moab is east.\f* of Moab", searching "land" or the note's "Moab" with word start and end turns up nothing. The note's text runs straight into the verse text around it. A note's start and end should act as a word break, like a paragraph start does.

Today `Find` builds each verse's text by joining the text of its runs. It puts a space only before a run that `IsParagraphStart`, and not before the first run. A note's runs sit inline, so "the land" and the note's "Moab is east." join as "the landMoab is east.". The `wordEnd` check on "land" then sees the word-forming 'M' after it, and the `wordStart` check on the note's "Moab" sees 'd' before it, so both matches are dropped. The same thing happens at the note's end whenever the following text has no leading space. The cleanest fix is in the same join. I also put a space before a run when its `NoteMarker` differs from the previous run's. That covers both entering and leaving a note, and runs inside the same note still join as before. Adjacent notes probably get a break too, but that depends on how `NoteMarker` compares, which I should check.

The space shifts offsets after each note boundary. `StartPosition` already indexes this constructed text, not the USFM, so I'll update the doc comment to say a space marks a note's start and end as well as a paragraph start. For the test I need a small `FindSource` subclass whose `GetText` returns the book text and which throws on writes. I'll use the footnote example, expect exactly one match for "land", and expect "Moab" at 9 and 27. Those offsets pin down the space on both sides of the note.